The test scene helpers build MasterAudio sound groups the same way, a group with one variation holding a blank clip, in at least four places: the interaction, base, story and player test scenes. Each place also has its own copy of a "is this sound playing" check. The copies have already drifted apart. Variation names differ, clip lengths differ, and one copy looks up the group by global name while another checks only its first audio source. Test setup and sound assertions should behave the same way in every test class, with one place to fix when the audio fixture needs to change.

In this file the interaction scene loads its scene, then loops over the requested sounds. For each one it creates a MasterAudioGroup under MasterAudio.Instance, a variation child with a blank-clip AudioSource that does not play on awake, and a SoundGroupVariation. It also defines a static Playing that finds the group under the MasterAudio transform and checks whether any child AudioSource is playing. The base, story and player scenes repeat the same loop with small differences. Here the variation is named after the sound itself, while elsewhere it gets a "1" suffix. The clip length is the default here, a passed-in length in the story scene and 0.5 in the player scene. BaseScene.Audio builds a whole MasterAudio object, and its Playing uses GameObject.Find and looks only at the first child source.

The problem is plain duplication that has started to diverge. I want one Scenes helper that takes the parent transform, the sound name and a clip length. Each scene's loop becomes a single call, passing 1f here and in the base scene, the story length, and 0.5f for the player. The player scene already uses 0.5f and the story scene already passes its own length, but in this file and the base scene I still need to check that 1f matches whatever length BlankClip gives by default. One difference will change for this file: the variation name will probably follow the shared convention rather than the bare sound name. I need to confirm no interaction test looks a variation up by name.

For the assertion I will put a single Playing on the GameTest base class. All the test classes inherit from GameTest, so Assert.True(Playing("button_press")) and the others read the same, and PlayerScene.PlaysWithin, being a static helper outside the class, calls GameTest.Playing explicitly. That version should keep the safer semantics: look under MasterAudio.Instance and accept any playing source, not GameObject.Find on the first one. BaseScene.Audio moves to the base class too, as Audio(length, groups...), so the base tests call it with 1f. The other, unseen files that change need the same substitutions.

The tests that should pin this down are the existing ones. Button press, pickup, throw and punch-bag sounds here, door and visor sounds in the base tests, the story explosion, and the player footstep, jump and damage sounds. They must all still pass against the shared helpers, which shows that group lookup and playback detection work the same everywhere.